Several services and view models use local names that are cryptic or misleading, such as `winrMilestones`, `l`, `server` and `obj`. That makes the code harder to read and review. The wanted outcome is clear, descriptive local names everywhere, with no change in behaviour.

In this service, the milestone lookup fetches the current work order through `_workOrderService.GetWorkOrderByIdAsync(_appContext.CurrentServerWorkOrderId)`. It takes its `Milestones` and returns the first one whose `MilestoneId` matches, or null. The collection sits in a local called `winrMilestones`, and it is unclear what "winr" means. A reader has to work out that it is simply the work order's milestone list. I rename it `workOrderMilestones`, which says exactly what it holds. The same method exists in a sibling service and gets the same rename. The duration list `l`, the work order `server` and the skill option `obj` in the view models also get descriptive names.

This is a pure rename. The lookup, the null result for an id outside the current work order, and the return all stay as they are. I leave the misspelled `milsestone` alone for now to keep the change narrow. Because the names are method-local, no callers need updating. There is no behaviour to pin in a new test. The existing tests should still pass, and it is worth a check that the project builds.